Each trigger definition factory names its local DBStoredObject `tmpStoredObject`. The name is misleading, since the object is not temporary: it is built, filled in and returned. We want a clearer, consistent local name in every trigger factory, with no change to the generated triggers or to behaviour.

In the REL_RecepturyLinijki delete trigger factory, CreateStoredObject creates a TortaDor.DBStoredObject in a local called tmpStoredObject. It sets _Name to "AutoTrigger_REL_RecepturyLinijki_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the verbatim CREATE TRIGGER script, then returns the object. The "tmp" prefix suggests a scratch value, but the object is the method's result. I'm renaming the local to dbObj here and in the sibling factories (PLW, PRZ, PRT, PLT, RAH, RKA, PPS and others) so they all read the same way.

This is a rename only, and it stays inside each method. The trigger name, type and SQL text stay exactly as they are, and the explanatory comments stay in place. Nothing outside the method can see the local, so callers need no changes. There is no behaviour to test beyond a build. A check that a few factories still return the same _Name, _Typ and _Text would confirm nothing slipped while editing the verbatim strings.